When two saved favourites from different tables end up with the same number in their file names (for example 11.N.xml and 12.N.xml), the favourites list in the paid version shows only one of them. Both should be listed so that no saved favourite silently disappears.

Each favourite is stored as a file whose name starts with the table id, then a number, then ".xml". Saving "工14" from one table gives an "11." file, and saving "〔6.3" from another gives a "12." file. When both files carry the same number, opening the list through Canvas/LogoContainer/OpenBtn shows just one title. My guess is that the loader keys or deduplicates entries by the number part of the name alone, so the second file overwrites the first. I still need to confirm where that happens. The fix is to treat the table id and the number together as the identity of a favourite. I prefer this to renumbering colliding files on load, because that would rewrite user data on disk and could upset anything that refers to a favourite by its current name.

The test should force the collision on purpose. It saves one favourite from each table in paid mode, then renames the "12." file so it uses the number from the "11." file. It then starts a fresh App on the same dataPath, opens the list and asserts that both "TitleLb: 工14" and "TitleLb: 〔6.3" appear. Because the test builds the collision itself, it does not depend on how numbers are usually allocated.